In the installation wizard's flow-setting steps, the Next button's enabled state is computed with a separately written condition at each place it changes. The two step pages use different conditions. The button should be enabled or disabled by one consistent rule wherever a zone's flow changes, so the pages cannot drift apart.

In this page, after a zone's flow is entered or an exhaust vent is removed, btnNext.IsEnabled is set from an inline expression. The expression requires every zone to have null ExhaustVents or a sum of ValueDesired no greater than ZoneMaxFlow. The companion step page uses a different inline check, comparing ZoneFlow to ZoneMaxFlow. So the rule is copied per call site and already differs between the pages. Any tweak, such as another Next button or a new condition, has to be repeated everywhere and risks missing one. I want both call sites on each page to call a single UpdateNextButtons helper, with the rule living in one place.

The helper has to exist on both pages, probably defined separately in each. I still need to decide which condition it uses and confirm it copes with zones whose ExhaustVents is null. It should also be called anywhere else btnNext is touched, such as on first render. Tests should check that Next is disabled when any zone exceeds its max flow and becomes enabled again after a vent is removed.